This file's using block is cluttered: `MeshServersCommon.code.Globals` is imported statically twice, and it brings in namespaces whose type and member names collide with the V12 models. I want the imports trimmed so names resolve cleanly and the build stays quiet.

The header imports `using static MeshServersCommon.code.Globals` twice, once near the top and once further down next to the `RolesRepository` static import. That is a duplicate directive. It also imports the whole `MeshWebCore.WebApi.Models` namespace alongside `MeshWebCore.WebApi.V12.Models`, and statically imports `MeshDatabase.EMAGlobals` on top of `MeshDatabase`. Other files in this sweep fix name clashes between the shared Models namespace and the versioned models with per-type aliases, so I suspect the same kind of ambiguity here. Here, though, I would rather drop the imports the file probably does not need than add aliases.

I keep the single `Globals` import further down and remove the first one. I also remove the `WebApi.Models` and `EMAGlobals` imports. After that, any type or member the file still uses from those two has to be checked: if something fails to resolve, it needs a fully qualified name or an alias. A clean compile with no duplicate-using or ambiguous-reference diagnostics is the real test. Existing controller tests should pass without change.